Two StackPanel loaded handlers in the pager each turn the panel's Tag into a boolean and keep it in a variable named `str`. The name suggests a string and hides what the flag means, which makes the handlers hard to read. The variables should be named for what they mean, with no change in behaviour.

Both handlers check that the sender is a StackPanel, cast it, and run `Convert.ToBoolean(sP.Tag)` into a local called `str`. In the first handler, a true value adds a 12-wide Image. That image is probably a video marker, so `isVideo` fits. In the second handler, a 10×10 Image is built either way, and a true value sets its source to "../Resource/Image/intact.png". That reads as "the file is intact or present", so I'll call it `fileExists`. I should still check how the Tag is bound, to make sure these names match what is actually bound.

This is a local rename only. The conversion, the branches and the image setup stay the same. Nothing outside these method bodies uses the locals, so no other code has to change. The `Boolean` type name stays as it is, rather than the `bool` alias, to keep the edit small. A test would only need to confirm that the same images still show for true and false Tag values.